Fittings (tategu) body records loaded for the landania screen can carry null string fields, which the screen does not handle well. Before display, every body record should have its character-type fields normalised to non-null values. A missing or null result should simply yield an empty set rather than failing. Separately, the helper that fetches existing-parts data for the finishes list should be renamed to match how callers now refer to it.

Today the body records (UdtTateguHontaiInf) come back from the server and go to the screen untouched. Any string column that was never filled arrives as null, so binding and comparisons on it can trip. The modeler already owns the logic for which fields are character-typed: SOLREMEX.Modeler.TateguLandaniaModeler.AdjustHontaiCharTypeFields. So I call that once per record instead of writing field-by-field null checks in the view, which would drift as soon as the UDT gains a column. I materialise the input with ToList first. That way the adjustment runs exactly once and the caller gets a concrete list it can enumerate repeatedly. A null input is replaced by an empty sequence, so the method never throws on an empty read. The records are adjusted in place, which is fine because they are freshly read.

In the same file, getShiageListExistPartsDataAsync becomes GetShiageList. Its call sites elsewhere in the partial class still need updating to the new name. I still have to wire the adjuster into wherever the body list is read, probably the readHontaiData path. A test should pin down two cases: null in gives an empty list, and every string field comes out non-null after adjustment.